The project has two enums named EventID: a global one and a second one for UIGameManager's actions. As a result the project does not compile cleanly, and inside the MathManager/MathUIManager code the global EventID hides the one in the MATH_JALNENIX namespace. Every event should resolve to a single, unambiguous EventID.

Today the global EventID ends with values like T_VIGHA and T_ATROI. Another file declares a second global EventID holding None, OnTurnCorrect, OnTurnWrong, OnTurnTimeOut, OnPause and OnUnPause for UIGameManager. Two top-level types with the same name collide. In the math code, a bare EventID probably binds to the global enum rather than MATH_JALNENIX.EventID, so names like OPEN_PANEL_LESSON or NETWORK_ERROR fail to resolve. I could rename one enum or qualify every use in the math code. Folding both sets of members into the single global enum is less churn, because callers keep writing EventID.X unchanged. The other file therefore drops its EventID and keeps EventISpeakID. I'm also adding OnSpeakhint there.

There are edge cases. Because None is appended after existing members, it is not the default zero value, so any code that relies on default(EventID) == None needs a look. Nothing should persist or serialize these values as integers; I still have to check that. MATH_JALNENIX.EventID probably becomes redundant, or the math files need checking that they now resolve to the global one. A test should check that each listed member resolves and that the project compiles without ambiguity.